The local variable names in TournamentProgressDialog are cryptic or misleading. There are abbreviations like tourny, opps and tcard, a single-letter loop variable t, and a float called height that holds the container's anchored y position, not a height. This makes the card layout and pan animation harder to follow than it needs to be. Rename these locals to say what they hold, the same way other dialogs are being tidied. Behaviour must stay exactly the same: same card order, same scales, same counter text, same animation positions and timings.

Two of TournamentProgressDialog's methods hold these locals. DoLoad fetches the weekly tournament and cycles lastItem through 0..opponents.Length. LoadTournament destroys the old cards, builds a list of opponents plus the boss, instantiates a TournamentCard for each, sets the counter text, and then pans CardContainer horizontally. When place is 0, the pan is the intro that runs from the boss card back to the first card. Otherwise it moves from the previous card to the current one.

Nothing here is broken. The issue is readability. The locals are tourny, opps, tcard and t. There is also height, which is CardContainer.anchoredPosition.y, captured so that every pan keeps the container's vertical position. Someone reading new Vector2(-fromX, height) could easily think a height is being used as a y coordinate by mistake. Renaming it to containerY says what it is. The abbreviations become tournament, opponents and card.

Renaming is the right tool, not restructuring. The code also suggests other cleanups, such as pulling the repeated (cardWidth + cardSpacer * 2) slot width into a helper, or merging the two Spanish-language branches. I'm leaving those alone on purpose so the change stays purely mechanical and easy to review, with zero behavioural risk.

There are some scoping details to check. Inside LoadTournament, the foreach over cards uses card as its variable, and later the for loop declares its own card. C# does not allow a local to shadow another local in an enclosing scope. Here the two are sibling scopes, not nested, so the same name is legal. The list is renamed to opponents, which does not clash with the field tournament.opponents because that is accessed through the parameter. The parameter is already called tournament, so DoLoad's local can use that name too, since the two are in different methods. The fields cards, lastItem, cardWidth, cardSpacer, backgroundScale and PROGRESS_DIALOG_ANIM_TIME keep their names, so nothing outside the method is affected. Every use of opps must be updated: the boss Add, the loop bound, the count in both counter branches, the LoadOpponent call and its boss check against opponents.Count-1, and the fromX calculation in the intro branch. The same goes for every use of height in the initial positions and in both AnimateUIPositionTo targets.

The same cleanup is happening in other dialogs at the same time, for example thisRect becoming productRect, bd becoming bladeDescription, and mParts/bParts/chParts becoming topPart/middlePart/bottomPart. Those are independent local renames in their own files. This file only needs to be internally consistent and to compile.

For verification, a test or a quick manual pass should confirm that the behaviour is unchanged. With a tournament of three opponents, calling DoLoad repeatedly should step through places 1, 2, 3, 0. The card count should be four, with the last card flagged as the boss. The counter should read "place+1/4", or "place+1 DE 4" for Spanish. At place 1 the container should start at -(cardWidth/2) and animate to -(slot + cardWidth/2), keeping its original y. At place 0 it should start at the boss card's offset and return to -(cardWidth/2). Comparing the anchored positions and card scales before and after the rename is enough to show it is a no-op.